The base class that the theme-tool panels share keeps its proxy in a protected field named just `c`. Every subclass reads and writes that field, so the code is hard to follow. The colour click handlers use local names like `cj` and `ncj`, and the swatch sizes are repeated literals. The field and locals should get descriptive names, with behaviour unchanged.

In this panel the constructor stores the incoming proxy in the inherited field `c`. `TYPE_SelectedIndexChanged` checks `c` for null, writes the parsed index into `c.ThemeLoader.S_TYPE` and calls `c.Main.RefreshKeyboard()`. The refresh method sets `TYPE.SelectedIndex` from `c.ThemeLoader.S_TYPE` without a null check, so it probably assumes the constructor always ran with a non-null proxy. I'm keeping that as it is, because this is a rename only. I'm renaming the protected field in the base class to `_proxy`, which matches the underscore style of `_theme`, `_barPics` and `_lastIndex`.

Because the field is protected and assigned as `base.c` or `this.c` in several `UpdateConf(BiIniOPProxy)` overrides, every subclass must move with it, or the build breaks. I'll also need to check the rest of the project for other users of `c`. While I'm in those files, I'm renaming `cj`/`ncj` to `color`/`nColor` and swapping the repeated 50/20 swatch sizes for `ColorRect.WIDTH` and `ColorRect.HEIGHT`. The result should behave identically. A quick check is that changing the TYPE dropdown still updates `S_TYPE` and refreshes the keyboard, and that the swatches still come out 50×20.